ReportCodeConfiguration is a lazily loaded singleton that maps report codes to their table lists and table names back to report codes. Under concurrent first access, a thread can receive the shared instance while another thread is still filling its lookup tables. It then sees missing or partial entries and fails lookups intermittently. Callers should only ever see a fully populated configuration. Concurrent first use must be as reliable as single-threaded use, and there should be no extra locking cost after initialization.

The accessor uses double-checked locking on syncObject. Inside the lock it assigns the static config field to a fresh ReportCodeConfiguration first. Only after that does it call reportDataAccess.GetReportCodeConfiguration() and loop over the CFG_SB_SBB_TABLE rows to fill configData and tableNameConfigData. The outer null check runs without the lock, so another thread can find config non-null as soon as that assignment happens. It skips the lock and returns an instance whose hashtables are empty or half-filled. The existing comment already says this.

My fix is to build everything into a local variable, newConfig, run the whole loop against it, and assign the field only once the loop finishes. I also make the field volatile. Without volatile, reordering could still let another thread see the reference before the writes into the hashtables are visible, so moving the assignment alone is not enough. I could instead take the lock on every access, or use a static initializer or Lazy<T>. Locking every time adds a cost to every read. A static initializer changes when the data-access call runs and ties it to type loading. The smallest change that keeps the current shape and call timing is to publish late and mark the field volatile.

There is a side effect if GetReportCodeConfiguration or the row loop throws. Today config would stay set to a half-built instance. After the change it stays null, so the next caller retries the load. The rule that a later row wins for a duplicate table name is unchanged. A good test lets several threads hit the accessor at once on a cold start. Each one should get the same instance with every report code and table name present. A second test checks that a failing load leaves config null.